Two methods in this class use a local named `vertex_Selected_Index` for the position of an item in a list. One is the index of a completed child within a loop's children, and the other is the index of the current segment within all segments. The name fits neither use and does not follow the naming style. The locals should say what they index so the forward-scanning logic is easier to read and maintain. Behaviour must not change.

Both methods look up an element's index with `IndexOf` and bail out with the list or candidates if it is negative. They then walk forward from the next position to the end of the collection. In the first method the element is `completedChild` in `loop.Children`. In the second it is `current` in `tsContainer.AllSegments`, where the scan skips null or `NotUsed` entries and stops at the first required element. The shared name `vertex_Selected_Index` says nothing about either case, and the reason for its wording is unclear. I'll rename it after the thing it locates: `completedIndex` in the first method and `currentIndex` in the second. Each name matches the variable it pairs with.

This is purely a rename inside each method body. The negative-index guard, the `+ 1` start and the `< Count` bound all stay exactly as they are. Each local is scoped to its own method, so nothing else references it and no other file needs touching. The existing tests of next-candidate enumeration should pass unchanged. If coverage is thin, a test should pin down two things. A child or segment not in the collection yields an empty result. After a given segment, optional ones are collected up to and including the first required one.